Literal strings such as the "読む"/"書く" memo labels, link types like "URL" and "File", data file names and the backup folder are typed by hand in many places. If one copy drifts, links or memo lookups quietly stop matching. These values should each be defined once and shared.

In this handler, when PageLinkString changes, I compare it to the literal "読む" to decide whether a linked page already exists. That text is produced elsewhere: the AmazonData getter returns "読む" when NoteData contains the page key and "書く" otherwise. Likewise, AddLink is called with a hand-typed "URL" here and in the drag-and-drop code, which also uses "File". Because the producer and the consumer each hold their own copy of the string, an edit to one side would send every click down the new-page branch with no error raised.

I'll compare against DefaultConfig.AMAZON_LIST_MEMO_SHOW and pass DefaultConfig.LINK_TYPE_URL, the same names the getter and the drop handler will use. The values have to stay exactly as they are now, because saved link types are probably read back by string comparison. A test should confirm that a linked item still moves to its page and that a new page gets a "URL" link.